GetAttributesAsDic and GetAttributesAsTemplate cast tabControl1 to TabControl before walking its tab pages, which adds noise and suggests the field might be some other type. The loops should read plainly so the attribute-collection code is easier to read and maintain.

Both GetAttributesAsDic and GetAttributesAsTemplate open with a foreach over ((TabControl)tabControl1).TabPages, then go through each page's Controls to gather values into a Dictionary<string, object> or a List<ADPropertyParameters>. The explicit cast implies tabControl1 is declared as something other than TabControl. It is probably already a TabControl, or a type that derives from it. If so, the cast does nothing at runtime and only clutters the code. I still need to confirm the field's declared type in the designer portion of the form before I drop the cast. If it is a base Control type, removing the cast would not compile.

Once that is confirmed, I iterate tabControl1.TabPages directly in both methods. The element type stays TabPage and the inner loops stay the same, so the collected attributes should not change. The other edited files need a look for the same pattern. A test should confirm that both methods still return the same entries for a form with several tab pages.